The launcher is supposed to pass device input on to whatever core game it loads from the game folder: motion-sensor readings, GPS location fixes, and the options menu, both building the menu and handling the user's choice. Nothing in the test suite checks that any of this reaches the core today. It also does not check what happens when no core is loaded. A regression could silently cut a core off from its sensors or menu, or make the launcher crash when it has no core. I want tests that pin down both the forwarding path and the harmless no-core path.

The existing tests in this class use a throwaway `Folder` under a storage path containing `!GameDreamFactory`, call `Start()`, and inspect `game.CoreGame`. For example, one test checks that a missing assembly leaves `CoreGame` null and writes a `FileNotFoundException` to the log. What they don't cover is the runtime path after the core is loaded. Sensor events, location updates and options-menu callbacks arrive on `Activity1`, not on the game, so the activity has to relay them to the core. I want that relay under test. I still need to confirm the fake `SensorManager`, `LocationManager` and `Menu` types, and check that the per-feature fixture folders `/storage/sensor`, `/storage/location` and `/storage/menu` hold cores that expose `SensorValues`, `Location` and `MenuItem`.

For each feature the test goes through the activity itself. It calls `RegisterListener` or `RequestLocationUpdates`, then gets the single registered listener back from the manager returned by `GetSystemService`. It fires `OnSensorChanged` or `OnLocationChanged` on that listener. This drives the same listener Android would call, rather than poking the core directly, so the check covers the activity's wiring. I read the core's state through `dynamic`, because the core type is only known at load time. I use `Assert.Same` so the check fails if the activity copies or rebuilds the values array, the `Location` or the `MenuItem` instead of handing over the original object.

In the menu test I select `menu.Items[1]`, so the core has to contribute at least two items. `Assert.NotEmpty` alone would let a one-item menu through and then throw on the index, so the fixture core has to provide at least two. The no-core case matters just as much. After `Start()` with no folder, sensor and location callbacks must not throw. `OnCreateOptionsMenu` should still return true and leave the menu empty. `OnOptionsItemSelected` should return false, so Android keeps its default handling.

On the test-file side, `Listeners.Single()` needs `System.Linq`. The sensor, location and menu types need the `Android.Hardware`, `Android.Locations` and `Android.Views` namespaces. Each test creates its own `Activity1`, which keeps listeners from leaking between cases.